When a corner marker in the 2D room editor is clicked, it should show the account's theme primary colour, so the editor matches the customer's branding. Nothing checks this today, so a regression to a hard-coded or default colour would go unnoticed.

The job tests in this file already drive the room editor through TestHost.Run, for example by entering RoomEdit2D with StateManager.EnterStateTrigger and checking wall points with Rooms.Near, but none of them looks at how a selected marker is drawn. I will open a fresh spec with Rooms.Open(Rooms.NewSpec(...)), enter RoomEdit2D and wait. Then I take the first of UIRoomEditor.instance.followPoints and call its OnPointerClick with a PointerEventData on EventSystem.current, the same way the other tests select a corner.

For the expected colour, I parse the hex string with ColorUtility.TryParseHtmlString and do not write out a Color literal. That gives the same float values the app probably gets when it parses its config, so an exact Assert.Equal against marker.img.color is reasonable. I also assert that the parse succeeds, so a typo fails clearly. I still need to confirm that the test account's app config really gives #1F6FB2 as the primary main colour.